The names used for user action types and calendar types no longer describe what they stand for. Examples are a generic "delete" action that is really a calendar deletion, and a "shared" calendar type that really marks another user's main calendar. The action and calendar types need clearer, more specific names everywhere they are used. The daily activity statistics (documents, downloaded files, sign-ins and distinct visitors per customer) must keep counting the same actions after the rename, because reports depend on them.

The daily statistics query in UserActionRepository builds SQL by putting UserActionType values straight into the string. It filters the inner grouped subquery to three type codes. It then sums per-day counts for documents, files and auths, and counts distinct UserId values for sign-in rows as Visitors. Interpolating an enum in C# writes out its member name. So the TypeCode text the query matches is whatever the member is called.

The enum members are being renamed: DocumentCreated becomes AddDocument, FileTakenFromStorage becomes DownloadFile, and SignIn becomes UserLogin. In the calendar service, Delete becomes DeleteCalendar, and CalendarType.MainCalendar and SharedCalendar become Main and ForeignMain. Once the enum changes, this query stops compiling, so every reference has to move to the new names. Both the filter clauses and the IN list need it, and they have to stay in step with each other. Otherwise, for example, Visitors could count a code that the inner subquery has already filtered out. I keep the SQL shape as it is and only swap the names. The grouping and the aggregates are not the point of this task.

One thing I still need to check is how TypeCode is written when an action is saved. If it is stored as the enum name, rows saved under the old names will no longer match the new strings. That probably means migrating the existing data or mapping the codes explicitly. A test should seed rows of each type, including one user who signs in several times on one day, and then check Documents, Files, Auths and Visitors for that day.